The internal overrides that every IFC entity class in the toolbox implements have single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Overloads with the same letter do unrelated things, so reading an entity, or a comment that points at "b()" or "a(int)", means working out which overload is meant. These hooks should have names that say what each one does, such as loading parameters, resetting, reading or writing inverse attributes, type lists and the line number. Behaviour must not change.

Right now each entity class overrides a set of internal hooks from its base type, and they are all one or two letters. In this entity, which has one attribute, ColourList, a(ArrayList) casts element 0 of the list to LIST and stores it in ColourList. a() sets listeners and cloneableObjects to null, and its comment says the line number is kept. a(string, object) and a(string) both throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and b(string) returns false. b() returns the type name "LIST<LIST<IfcNormalisedRatioMeasure>>", c() returns the LIST class, a(int) stores stepLineNumber, and d() and b(ArrayList) get and set cloneableObjects. So "a" means five different things depending on its arguments, and "b" means three.

The problem is readability, not a defect. The comments already carry these opaque names as cross-references: "The order must match b() and c()", "b(string) agrees by returning false", and "Stays zero until a(int) assigns it". Someone keeping the positional order in step across the loader, the type-name array and the class array has to decode the letters every time. The same pattern repeats in other entity classes, such as the ten-attribute light-source-like entity, the twelve-attribute concrete material properties entity and the eight-parameter map conversion. The fix is to give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could keep the short names and add explanatory comments, but the comments already try to do that and the cross-references are still hard to follow. A rename is mechanical and keeps behaviour identical. The bodies stay exactly the same, including the exception text, the false from hasInverse, and the fact that reset leaves stepLineNumber alone. One naming point is worth noting. The pair d() and b(ArrayList) work on cloneableObjects, and I am naming them getStepParameters and setStepParameters. I must not confuse these with getStepParameter, the existing method that renders a reference to an object.

All these methods are overrides, so the rename has to happen together in the abstract base declarations and in every entity class. Otherwise the sealed override keyword fails to compile with no matching virtual method. Every caller in the step reader, the cloning code and the model code that calls these hooks through the base type also needs a look and an update. The attribute metadata, meaning the Signature and LineNumberTable annotations, stays as it is. Because the names are internal, outside users should be unaffected, though I should check for friend-assembly access.

I also need to update the comments that mention the old names, so that they point to the new ones. Otherwise they become actively misleading: the stepLineNumber field comment, the order notes in setParameterList, getParameterTypes and getParameterClasses, and the inverse-consistency notes. One case needs care. In the light-source-like entity, the hasInverse comment lists the two inverse accessors, so both names change there.

For tests, I want round-trip coverage that pins down the behaviour across the rename. Reading a STEP record with setParameterList should fill the attributes in the order that getStepLine writes them. getParameterTypes and getParameterClasses should return arrays of matching length, one entry for this entity. hasInverse should return false for any name here, and getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " message. After setStepLineNumber, the record should be written as #n. After reset, the line number should still be there. A compile across all entity classes is the main check that no override was missed.